Typing a number into the simulate spin box for multi-state items, and into the other numeric spin boxes across the designers, probably does not take effect the way users expect. All of these boxes should behave the same way when a value is typed, and that behaviour should be fixed in one shared place.

In UISimulate_MultiState, numericUpDown_Value is a plain NumericUpDown with a range of 0 to 999. Its ValueChanged event drives numericUpDown_Value_ValueChanged. With the stock control, typed text probably does not update Value or raise ValueChanged until focus leaves or the text is validated. That is the gap I want to close. The same pattern appears in UISimulate_MultiButton, UISimulate_Num, UINumberOfDigits, the event manager dialogs, the print preview page box and several element-attribute dialogs. Patching each handler separately would repeat the same fix in many places, so I would rather put the behaviour in one shared subclass in PPGLIB_Managed and construct that instead.

Because the subclass derives from NumericUpDown, the fields can probably keep their declared type. Every existing initializer (Size, Minimum, Maximum, Value) and every ValueChanged subscription should keep working without edits. The designer files across the other projects need their InitializeComponent calls updated. I still need to check that those projects reference PPGLIB_Managed. A test should type a value into the multi-state box and confirm that the handler fires with the new number. It should also confirm that the value is still held to the 0 to 999 range and that the BeginInit/EndInit paths still work.